Two geometry helpers give wrong answers in edge cases. The point-in-triangle test reports that a degenerate, zero-area triangle contains any point, because its weights come out as NaN. The closest-point computation between a ray and a segment can pick a point behind the ray origin. Degenerate triangles should contain no point, and the ray's closest point should never fall before its origin.

In the triangle test, I divide by n·n, with n the cross product of the two edge vectors, to get barycentric weights. For a degenerate triangle that denominator is 0, so alpha and the other weights become NaN. Every NaN comparison is false, so any "outside" check fails and the test returns true, as the current comment admits. The fix I'm going for is to bail out with false when denom is exactly 0, before any division, and to reword the comment to match. Comparing to an epsilon would also catch nearly flat triangles, but that changes results for valid thin triangles, so I keep the exact zero check.

In the ray-segment routine I follow the geomalgorithms segment-segment method. Today only the segment parameter tN is clamped, so the ray parameter sc can go negative. I add an sN < 0 branch ahead of the tN clamps: it sets sN to 0 and re-solves the segment side with tN = e and tD = c. The later tN clamps still run after it. The comments need to say the ray side is now clamped at its origin, while sc can still exceed 1 because da spans only 100 units. Tests should cover a collinear-points triangle returning false, and a segment lying behind the ray origin, where the closest ray point should be the origin.